The plot editing forms reach into the legend through members with terse abbreviations for its text, group, value and symbol label collections, such as TLab, GLab, VLab and SLab. Those names are hard to read and easy to confuse when editing the legend code in the plot forms. I'd like the legend's label collections to have spelled-out names, used the same way in every plot form. Legend editing must behave exactly as it does now: the same entries are renamed or shown and hidden, and the same panels are enabled.

Right now this form edits the legend in two places. When a legend-label combo changes, it writes the combo text into TLab(...).TxT.Text at the index that _intArrayA gives for the selected list row plus one. When a checked list changes, it sets Show to 0 or 1 on one entry and enables the matching panel. Group rows go through GLab with Legend.GroupOrder. Text rows go through TLab behind a check of tIndex against NumTLab and zero. Value rows go through VLab behind NumVLab. Symbol rows go through SLab behind NumSLab. Only the accessor names are a problem. The logic around them is fine for this job.

The need is readability. TLab, GLab, VLab and SLab are hard to tell apart and say little about what they hold. So I'll rename the legend's collections to TextLabels, GroupLabels, ValueLabels2 and SymbolLabels. I'll use those names at every call site in this form and in the other plot forms that edit a legend the same way, which are probably RosePlotFrm, QCPlotFrm and ProbPlotFrm. I don't know why the value collection ends in "2". It probably avoids a clash with an existing member name on the legend, and I need to check the legend type before I settle on it. I'll leave the count members NumTLab, NumVLab and NumSLab as they are, since these forms still compare against them.

I could keep the old names as thin aliases next to the new ones. I'd rather not. Two names for one collection is the kind of confusion I'm trying to remove, and a straight rename lets the compiler find every caller I miss. That also means the rename has to cover every place that uses the old names, including any in files I haven't opened yet. A search across the whole project for the four old names is needed. Comments in other forms still say "GLab index", and I should update those too so the text matches the code.

This should change no behaviour. The index arithmetic stays exactly as it is: the +1 on SelectedIndex and e.Index, the GroupOrder lookup, and the guards on tIndex, vIndex and sIndex. The special case that keeps legend label 2's panels enabled is also untouched. The comments about SelectedIndex being -1 and element 0 being read describe arithmetic this rename does not touch. I'm not changing that behaviour here, and I'm not relying on it either. Show stays a 0/1 value, and StartBackgroundRender is still called only where it is called now.

For testing, first the project must build with no remaining reference to the old names. Then, on each plot form, a test should check that checking and unchecking a group, text, value or symbol row sets Show on the same legend entry as before and enables or disables the same panel. It should also check that an index outside 1 to the relevant count changes nothing and starts no render. Editing a legend label through the combo should still update the text of the entry chosen by the selected row.